The confirmation tests check email changes and their undo, but nothing covers a user editing their own profile. There should be a test showing that a profile update with the wrong old password is rejected and changes nothing. With the correct old password, it should update the first name, surname, display name and normalized phone number. After that, the new password should work for login. Without this, a regression in password-gated profile edits would go unnoticed.

I want a fact in ConfirmationTests that drives `_users.UpdateProfile` with an `UpdateProfileData` carrying the user, an `UpdateProfileRequest`, and `IsCheckPassword = true`. `UpdateProfileRequest` lives in the Chat V2 Contacts contracts namespace, so the file needs that using. The first call passes "wrong" as OldPassword and must return false. I then assert that the stored first name is still "Anna". That is probably what `_host.NewUser` seeds, so it's worth a look at the helper to be sure. Checking the stored state, not just the return value, proves a rejected update doesn't partially apply.

Next I set OldPassword to the password returned by `NewUser` and reuse the same request object, so the second call differs only in the password. It must return true. Then I compare the reloaded first name, `Name` and phone as one tuple. The expected values assume the service builds Name as "Petrova Maria" (surname then first name) and strips "+7 900 123-45-67" down to "79001234567". Those rules live in the service and are worth confirming before I hard-code them. Last, I log in through `IAuthTokenService.MultiLogin` with "Changed#1", a fresh DeviceId and a loopback Ip, and expect the same UserId back. That proves the password change actually persisted rather than only the profile fields.